The tutorial in the infinite tower should only run for a new player, meaning one who has not yet opened the first daily quest chest. Returning players should go straight into normal play. The dungeon tests have to reflect that split. They also need to cover the tutorial's forgiving early death: falling into the pit low in the tower gives one more try instead of ending the run.

Today EnterDungeon launches the game, starts the infinite tower and checks the scene, and it never says which kind of player is playing. Job27_Tutorial gets into the tutorial by forcing the "Tutorial" object active and waiting a moment. That skips the game's own decision about whether the tutorial should appear. Once TutorialScript deactivates itself whenever FirstDailyChest is set, that shortcut no longer tests anything real. Every other test here would also run with whatever save state it happens to have. So I give EnterDungeon a newPlayer flag that defaults to false and set Data.FirstDailyChest to its negation after Launch and before the start click, so the scene's Start sees the value. Most tests then get a returning player with no tutorial in the way, and only the tutorial test asks for a new one. The quest tests elsewhere get the same default. I could keep forcing the object active, but then nothing would pin down the gating.

The tutorial test should then show that the tutorial comes up on its own for a new player: start buttons, banner and daily reward button hidden, and the hint appearing after the delay. It should also check that a pit hit just above the start is forgiven. I move the player up 5 units, hit the pit and wait. After that the player should not be falling, health should be 3 and FinalPanel should stay hidden. The test then carries on to 36 units to confirm the pit starts moving at speed 1.